Assigning the icon that is already set disposes it and then stores that disposed object, so it breaks the next time it is used. Setting the current icon again should keep it intact. The designer default shown for Width should also match the real default.

Right now SetPropIcon disposes m_symbol whenever it is non-null and then stores temp. If a caller passes the same PointShapeStyle that is already stored, which a designer or data binding can easily do, the object is disposed and then stored anyway. Its own doc comment admits this. I want the old icon disposed only when it differs from temp, so passing the same instance leaves it alive. The rest of the method, including binding a non-null icon to this options object and creating a fresh default for null, stays as it is. Null checks still work: a null temp with a live m_symbol still disposes it. A test should set the icon to its current value and check that it is not disposed, then set a different icon and check that the old one is disposed.

The DefaultValue attribute on Width says 20. That is probably not what the property starts with, and a wrong attribute makes the designer show the value as changed and write it out. It should be 10, and I still need to check the field initializer to confirm 10 is the real default. A test can compare the attribute with the value on a new instance.